In the enemy spawner scripts, each of the 27 spawn slots keeps a private counter of how many enemies it has created, but the counter names are off by one from the slots. Slot 1 uses `count`, slot 2 uses `count1`, and so on up to slot 27 using `count26`. The script with the `acount` counters has the same pattern. This makes the code hard to read and easy to break when editing a slot. Each slot's counter should carry that slot's number, while every slot keeps the same spawn limit behaviour it has today.

Right now, each enemy slot N has a block in the per-frame check. When `enemyInsN` is null and `startInsEnemyN` is true, it schedules `TopEnemyInvokeN` with a fixed delay and clears the flag. Otherwise it cancels that invoke once a counter reaches `enemyLimit`. `TopEnemyInvokeN` instantiates `enemyN` at the position of "Enemy_Origin_ptN", sets the flag back to true, and increments a counter. The counter for slot N is named `count(N-1)`, so slot 1 uses the bare `count` and slot 27 uses `count26`.

I read every pair carefully and the pairing is consistent. The counter each invoke method increments is the same one its cancel check reads. So there is no runtime bug today and the limit works per slot. The problem is purely that the names lie. Anyone adding a slot, changing a delay, or debugging why slot 14 stops spawning has to mentally subtract one. The first slot is the odd one out with no number at all. A mistake there would quietly pair a slot's increment with a different slot's check. That slot would then never be cancelled, or would be cancelled by another slot's spawns.

The fix is to shift every counter up by one so that slot N uses `countN`. That means dropping the bare `count`, adding `count27`, and updating both the cancel check and the increment in all 27 slots. The other spawner script, the `Instantiate` class, has the identical pattern with `acount`, `acount1` and so on, so I do the same there: slot N uses `acountN`, `acount` goes away and `acount27` appears. Keeping the two scripts parallel matters, because they are clearly maintained side by side.

The repetition obviously invites a bigger rewrite: arrays of prefabs, instances, flags, delays and counters, driven by one loop and one invoke method taking an index. I am not doing that here. The enemy prefab fields are probably assigned in the inspector, and collapsing them into an array would lose those scene assignments. Invoke by string name also cannot pass an index without restructuring to coroutines. That is a behaviour-bearing change that deserves its own review. The counters are private ints, so renaming them should not touch any serialized data, though that is worth a quick look given the `[System.Serializable]` attribute on the class. Everything else stays as it is: delays, origin point names, `enemyLimit`, and the flag logic.

The main risk is a partial rename. If any slot ends up with its check on `countN` but its increment on `count(N-1)`, that slot keeps its invoke alive past the limit. I will go through all 27 slots in both scripts and confirm each check and increment name the same number. The compiler will catch leftover references to the removed bare `count` and `acount`. It will not catch a consistent-but-wrong pairing, because every other name still exists.

A test should pin down per-slot independence. For each slot N, after `TopEnemyInvokeN` has run `enemyLimit` times, the check cancels only `TopEnemyInvokeN`. Spawns in one slot must never advance another slot's counter. It is also worth asserting that the behaviour matches the current script for slot 1 and slot 27, the two ends where the renaming changes shape.